Code that holds a field control only as an IControlloCampo cannot read or set its detail form, its value or its editable state. It has to know the concrete control class first. Every field control, including the check list, should expose Dettaglio, ValoreCampo and Editabile through IControlloCampo, so generic form code can work with any field the same way.

In CElencoCheck, Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties. Other members in the sibling controls, such as ColoreSfondoCampo, already carry Implements IControlloCampo clauses. VB.NET only binds a class member to an interface member through an explicit Implements clause, so these three properties are not reachable through the interface. IControlloCampo probably needs to declare them, or already does. I will attach the Implements clauses to the existing properties rather than add casts or late binding at each call site. That keeps the names, backing fields and getter and setter bodies as they are. For example, Editabile still reads TextEdit1.Enabled here.

Every class that implements IControlloCampo has to be updated together, or the build breaks. That includes CEmail, CDataV, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CContatoreGlobale and CNota. CContatoreGlobale's Dettaglio is an auto-property, and CNota's is one with an "= Nothing" initializer. VB places the Implements clause after the initializer. ValoreCampo takes a Boolean parameter, so the interface signature must match it: one Boolean argument, returning Object.

A test should pin down three things through an IControlloCampo reference. Assigning ValoreCampo(False) should give back the same value. Toggling Editabile should change the control's enabled state. CPulsante's Editabile getter returns False.